The macro-type checks on machines and models compare `GetMacroType` against bare numbers (0, 1, 2), and the no-model fallback returns a bare 0. This is hard to read and easy to get wrong. The checks should use the named machine categories (washer-dryer, brusher, combined) consistently.

In this class, `GetMacroType` falls back to returning 0 when there is no usable model. `IsWasherDryer`, `IsSpazzatrice` and `IsCombined` then compare the result against 0, 1 and 2. The doc comment already explains that a machine without a model counts as washer-dryer "since GetMacroType returns 0 then". That meaning only lives in the comment, so the code itself carries the knowledge as magic numbers. The model class has the same pattern, and it already exposes `MacroType` with `WASHER_DRYER`, `BRUSHER` and `COMBINED`.

I'll return `MDL_Modelli.MacroType.WASHER_DRYER` in the fallback and compare against the named members in all three properties. I'll make the matching edit in the model class so the two stay in sync. Behaviour should not change, provided the enum values keep mapping to 0, 1 and 2 as before. That is worth checking against the enum definition.

A test should confirm that a machine with no model still reports `IsWasherDryer` true and the other two false. It should also confirm that each macro type maps to the right property.